Today the token readers for the IFC 4x3 Add2 enumerations, such as the SI prefix reader, can only be called as plain static methods. Callers want to read a token straight off a string with method syntax, the same way for every enum type, so that parsing code stays short and consistent.

Right now TryFromIfcString for IfcSIPrefix is a static method that takes the raw string as its first argument. It trims the input. It maps "$" and "INLINE(-1)" to a null Entry and returns true. This type has no ".." shortcut, so ".." comes out as Invalid. That behaviour is fine. The only gap is how the method is called. Putting `this` on the string parameter makes it an extension method, so callers can write data.TryFromIfcString(out Entry<IfcSIPrefix> r). Existing static calls still compile, and the body stays as it is. The other option is a separate wrapper or a generic parser, but that would duplicate the logic for every enum.

This only works if the containing class is static and non-nested, which it probably already is, but I still need to check. I am making the same change in the sibling readers (SI unit name, role, road type, sequence, slab type and so on) so the overloads stay uniform. Overload resolution picks the right one by the out type. A test should call the extension form on " $ " and expect Null, and on ".." and expect Invalid, for this enum.